Calling DeleteChild(null) on these AUTOSAR domain objects is supposed to clear every child, but it only clears the short name fragments. The first branch matches null and returns, so LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, IsService and the later children stay set. Deleting a parent cascades DeleteChild(null) into each child, so whole subtrees survive a delete and still look attached. A null argument should clear every child slot and collection. Deleting one specific non-null child should keep its current behaviour: clear only the first slot that holds it.

Today DeleteChild is a chain of tests, and each one has the form "objectToBeDeleted == null || slot matches". For a non-null argument this does what it should: it finds the first slot or collection holding the object, clears it and returns. For null, the first test on ShortNameFragments is already true. It forwards null to ShortNameFragments.DeleteChild and returns, so none of the later null checks is ever reached. The comment above the chain even says so. Every test carries a null clause, though, and the method is itself called with null on a child being deleted. So the clear intent is that null means "wipe everything", and only the early return prevents it.

The fix that disturbs least is to keep each test as it is and make its return conditional on a non-null argument. Null then falls through every branch and clears each slot in turn. Non-null keeps the first-match-and-return behaviour. I could instead add a separate block at the top for null that nulls every field and clears every collection. That would duplicate the member list and could drift from the matching chain when members change. Keeping one chain means each member is listed once and serves both paths.

The last branch in the chain can keep its plain return, since nothing after it should run for null. In this file that is Namespaces. In the sibling class the chain goes on to RequestResult and Start. Below the last branch sits the code that is reached only when a non-null object matches nothing, and null must still never get there. Some sibling files use else-if chains rather than separate ifs. One style has no return at all and relies on the else. Those need the else dropped as well as the conditional return added, or null would still stop at the first branch. This generated pattern probably repeats across many classes in the namespace, so each one needs the same treatment. The comment should describe the new behaviour.

There are edge cases to watch. Forwarding null into each collection's DeleteChild assumes those collections treat null as "clear all". That probably holds, but it is worth a look. Setting scalar slots to null for an argument that is already null is harmless. The earlier block, which cascades DeleteChild(null) into a non-null object and marks it IsDeleted, stays as it is, and it now triggers a full recursive clear. For a non-null argument that appears in no slot, the fall-through to the final code is unchanged.

A test should build an object with every child slot and collection populated, call DeleteChild(null), and check that all slots are null and all collections are empty. A second test should delete one specific child that also sits alongside others, and check that only its slot is cleared. A third should delete a parent through a grandparent and check that the grandchildren are cleared.